When a user loads time-series data and is asked whether to cancel, the prompt is generic. It does not say which operation the escape check belongs to. The user cannot tell that it is the data load that would be stopped. The cancel prompt shown during these loading loops should identify the operation as loading data, so the choice to abort is clear.

Each of the four per-time-step loading loops in this file calls Utilities.AskToESC() with no arguments, alongside the Utilities.isEscape flag. On escape, the loops truncate npts, and, where they track one, timeIdxEnd, and stop filling rows. So the user is deciding whether to cut a data load short, but nothing in the call says so. Passing a caption lets the prompt name the operation. I'm using "Loading Data" in all four places because each loop does the same kind of work.

AskToESC probably needs an overload or an optional parameter that accepts this text. That part of Utilities still needs a look to confirm the signature and how the text is displayed. Keeping the parameterless form working matters, because other callers probably still use it. Escape handling is untouched: the npts and timeIdxEnd truncation and the null rows after escape stay as they are. A test should check that escaping mid-load still truncates exactly as before, and that the prompt carries the "Loading Data" caption.